The DBConnStr, AppDBConnStr and CacheServiceInfo properties throw when read before their value has been stored, or when the backing extension dictionary is null. They should instead return null in that case, so callers can check for a missing value without catching exceptions.

Right now each getter indexes _htExtensionInfos directly and casts the result with "as". The existing comment says it: the indexer throws KeyNotFoundException when the key was never set. If _htExtensionInfos is null, the getter fails with a null reference instead. Serialization or a caller just inspecting the object can hit this on a freshly built instance. The "as" cast already turns a value of the wrong type into null, so a missing key returning null fits the intent. I'll guard for a null dictionary and use TryGetValue, returning null when the entry is absent. TryGetValue avoids the exception and does one lookup, where ContainsKey plus the indexer would do two. This also lets me drop the now-stale KeyNotFoundException comment.

The setters stay as they are. The comment on CacheServiceInfo notes its setter, unlike the connection-string setters, does not recreate a null dictionary. That is probably worth a separate look. Tests should read each property on a fresh instance and after nulling the dictionary and expect null. They should also confirm that a value that was set still round-trips.